The shared helper class named UrlParser covers far more than URL parsing. It also formats dates, checks files and folders, and builds list thoughts, so the name misleads. Those helpers are getting a different owning class. Every caller, including the link-activation check here, must keep working with unchanged behaviour.

Right now this method takes a link string, starts brainId and thoughtId at their defaults, and calls UrlParser.__xx_x_x_x____xx__xxxxxx with both passed by ref. It then switches on the returned link kind, an enum that lives under __xxxx___x_xx___x_xx_xx_, with an Activate case among others. Once the helpers' home changes, this qualified UrlParser reference will no longer point at the right class. The fix is to point the call at the new owner, keeping the same method name, the same ref arguments and the same switch.

I could leave a forwarding UrlParser shim in place instead, but that keeps the misleading name around and leaves two ways to reach the same code, so I'd rather retarget every call. That covers a lot of code: the link-prefix constant checks, the out-parameter overload of the parser, the file and folder readiness checks, the date formatters and the list-thought helpers, all spread across several files. The enum types stay where they are. A clean build is the main check, since any missed reference fails to compile. A test should confirm that links still produce the same kinds, so the Activate branch is still taken for an activation link.